In the array utility service, the field that stores created arrays is called `_arrayList`, but it is a Hashtable of arrays keyed by name, not a list. The sibling ArrayList service has a field with the same name that really is an `ArrayList`, which makes the confusion worse. Anyone reading the create, get-element, get-instance or get-as-list handlers has to look twice to see what the field holds. I'd like the storage to have a name that says it maps names to arrays, and the trivial clutter in the create handler tidied up. Behaviour must stay exactly the same.

Today `ArrayService` keeps every named array in a `System.Collections.Hashtable` field called `_arrayList`. `CreateArrayInstance` builds a `System.Array` of the requested element type (int, uint, short, and so on through string, bool and object), fills it from `p_values`, and calls `_arrayList.Add(name, instance)` in each type branch. The lookup paths, meaning the two element-access routines and `GetArrayInstanceHandler` and `GetArrayAsListHandler`, all check `ContainsKey(name)` and then cast `_arrayList[name]` to `System.Array`. The field is a name-to-array map throughout, so its name is misleading.

The problem is mainly one of reading the code. "List" suggests ordered, index-based storage. The sibling ArrayList service also has an `_arrayList` field, and that one really is a `System.Collections.ArrayList` of strings, indexed by position. Two services in the same utilities namespace with the same field name and different semantics invite mistakes when someone moves between them. I'm renaming the Hashtable to `_arraysByName`, which states both the key and the value. I'm making this change alongside similar small cleanups in the other services: a misspelled loop counter, the misspelled `forgroundColor` local, and a one-letter response variable in a proxy.

I considered going further and replacing the Hashtable with a `Dictionary<string, System.Array>`. The repeated `(System.Array)` casts invite that. But it changes the field's type, and the lookups would then need to keep their `ContainsKey` guard or switch to `TryGetValue`. A missing key on a Dictionary indexer throws, where a Hashtable indexer returns null. Every current access is guarded by `ContainsKey`, so it would probably work the same. Still, it turns a pure rename into a behavioural refactor across many branches, so I'm keeping the Hashtable and its casts as they are and changing only the identifier.

In `CreateArrayHandler` there is also a pointless two-step: it declares `instance` as null, assigns it from `CreateArrayInstance(update)`, and only then copies it into `rsp.Instance`. I'll assign the result of `CreateArrayInstance(update)` directly to `rsp.Instance`. The call still happens before the response is posted, and the response object and its posting are unchanged, so callers see the same thing.

Every reference has to move together, or the build breaks. That means each type branch in `CreateArrayInstance` that adds to the table, the `ContainsKey`/indexer pairs in both element-access paths, `GetArrayInstanceHandler`, and `GetArrayAsListHandler`. The field is private to the service class, so nothing outside should depend on it. I still need to search the project for any other use of the name in this class, for example in partial files. The compiler will catch any I miss.

Tests should pin down behaviour, not the rename. Creating an array of a given type and name should return an instance with the expected values. A later `GetArrayInstance` with that name should return the same stored array, and `GetArrayAsList` should return its contents. A request for a name that was never created, or an empty name, should still produce a response whose `Instance` is null. It is worth covering at least two element types, for example int and string, because the rename touches every type branch and one missed branch would only show up for that type.